Audio answers recorded during a checklist execution need a transcript and a confidence value for their evidence record, but the controller only offers a general transcription that returns text and an error. Evidence handling needs both values. Separately, the file's stale namespace imports should go so the MyCheckList controller builds cleanly.

Today the controller has TranscribeAudio(path, mime, originalName, length), which returns the text plus an error message. The execution evidence flow probably wants a transcript and a confidence instead. The transcription service gives no score, so I won't invent a number. The confidence reports only whether text came back: "transcribed" when there is non-blank text, and an empty string otherwise. Whitespace-only text therefore gets an empty confidence, but the transcript itself passes through unchanged. The evidence record does not keep the error, so the wrapper drops it. I'd rather add a thin private wrapper than change TranscribeAudio's signature, because its current callers depend on the text/error pair.

One trap is argument order. The wrapper takes originalName before mime, but TranscribeAudio expects mime first, so the wrapper must swap them when it forwards the call. A test should pin this, along with "transcribed" for real text and an empty confidence for null or blank text.

I'm also dropping the TelleNo.Architecture.Service, Configuration, Models, Data.Provider and TelleNo.Controllers imports, which this file no longer needs. I'll need to check that nothing else in the file still depends on them.